The XMPGrid control has no working setup at creation. Its section list, the description and value columns, the expand/collapse symbols and the delete context menu are never created. Using the grid can therefore fail as soon as the control is used. A new XMPGrid should come up ready to use, with these pieces in place.

XMPGrid is a partial class. It declares members such as _Sections, _ColDescription, _ColValues, _ListMinus, _ListPlus and _ContextMenu, but nothing assigns them when an instance is made. Any code that adds a section, builds the columns or opens the context menu would probably hit a Nothing reference. I want a parameterless Public Sub New that builds all of them. The section list is a List(Of di). The "Description" column is read-only and the "Values" column is editable. The context menu holds a "mnuDelete" item whose text and tooltip come from _Resources through ResourceIndex.mnuDelete and mnuDeleteToolTip.

The plus/minus images are not resources in this build, so I create empty 9×9 bitmaps as placeholders instead of loading them. The constructor reads _Resources, so that must already be filled when New runs. I still need to check whether it is a shared, initialized table and whether the designer part declares another constructor. A test should construct the grid and confirm that both columns exist and that the menu contains the mnuDelete item.